The chapter manager script is hard to follow because its names don't say what they hold or do. One field holding the opened level panel is named `temp`. Another holding the object's sibling position is named `index2`. The method that builds the level panel is named `chapeter`, which is misspelled. The label line also concatenates a pointless empty string, and the close handler destroys the panel through a redundant `.gameObject`. The script should be tidied so the names describe what they are and the extra noise is gone. Behaviour must not change: the same panel, the same numbered level boxes and the same close button.

When a chapter is clicked, this component parses the chapter number from the name. It stores its own sibling position in `index2` and then calls `chapeter()`. That method instantiates `levelPanel` under the object found as "Canvas" and keeps it in `temp`. It adds one `levelBox` per level for the `num_levels` of that chapter. It appends `levelnum + i + 1` to each box's label, skipping child 0 because that is the close button. Finally it wires the close button to `onclickdestroy`, which destroys `temp.gameObject`. None of this is broken. The names just hide intent: `temp` is really the currently open panel, `index2` is a sibling index, and `chapeter` shows a level panel.

I'll rename `temp` to `openPanel`, `index2` to `siblingIndex` and `chapeter` to `showLevelPanel`. `chapeter` is private and only called from within this class, so renaming it should be local. I still want to check that nothing references it by string, for example through SendMessage or Invoke, or through an inspector-wired UnityEvent. I could fix the misspelling only, but "chapter" would still not describe what the method does, so a descriptive name is better. `siblingIndex` doesn't appear to be read anywhere else in this file, but I'll keep the field rather than remove it, since I'm only tidying.

Two small cleanups don't change behaviour. First, `text + string.Empty + (levelnum + (i + 1))` gives the same string without the empty string, because string plus int still goes through concatenation. Second, `openPanel` is already a GameObject, so `Destroy(openPanel)` is the same as destroying `.gameObject`. The existing comments about child 0 being the close button, the label numbering, and the "Canvas" requirement still hold under the new names.

To verify, I'd open a chapter and confirm the panel appears under Canvas with one box per level. The labels should read the original text followed by `levelnum + 1` onward. The close button should still remove the whole panel. I'd also run it with a chapter of zero levels to make sure the close wiring still works when no boxes are added.